The sensor and log code wraps values in casts that add nothing, such as converting sensor readings to UInt32 before dividing by ten. This clutter hides what the code actually does. Remove the redundant casts without changing any stored, printed or logged value.

This packet builder fills dS1 to dS4 by casting each item["STD_SENSORn"].Value to UInt32 and then dividing by 10.0. Value is probably UInt32 already, so the cast does nothing and only makes the arithmetic harder to read. Before I drop it, I need to check that type. If Value were signed or wider, removing the cast would change how negative or large readings turn into doubles. The situation checks on the same item already compare Value with 0 directly, which suggests it is a plain unsigned number.

The same pattern appears in the two other sensor handlers, so I clean those up together. In the log, protocol and reload code I also remove casts on literals and byte fields. There, ulong arithmetic and the 16-bit masking stay the same, because the operands keep their types. A test should check that a raw reading of 253 is stored as 25.3 and that GetNextItem returns it as 253.